When an audio list entry has no comma, or writing an unpacked file fails, the asset bundle unpack coroutine throws and stops before it reports completion. The loader then looks stuck loading forever. Malformed entries should be skipped, and write failures should surface as an error status.

Right now the unpack coroutine splits each non-empty entry of audioList on a comma and builds the output path with pair[1]. A comment there already notes the problem. An entry without a comma makes that index throw, the coroutine dies, and FINISH is never set. An uncaught exception from System.IO.File.WriteAllBytes ends it the same way. Callers polling asyncLoadStatus would probably wait indefinitely.

I'll treat the two failures differently. A missing extension is one bad entry, so I check pair.Length < 2 after the split and continue, the same way empty entries are skipped. A failed write means the target location is unusable. Quietly carrying on could report success with files missing, so I catch the exception, set asyncLoadStatus to ASYNC_LOAD_STATUS_ERROR and yield break. The other unpacker classes get the same treatment. A test should check that an entry with no comma is skipped and the unpack still finishes. It should also check that a write failure leaves the status at ERROR, not loading.